After the SMS add-in is activated and started, the "Get Started" menu entry under the SMS root menu stays visible. It only makes sense during first-time setup. Once the add-in counts as started, that entry should go away. A test should prove this.

Right now AfterStarting builds an ActUI and calls RemoveMenuItem on mnuRootUri + "/MenuItem". The entry that is actually registered for setup lives at mnuRootUri + "/SMSGetStarted". So the removal targets a URI that probably never exists, and "Get Started" survives. The fix is to point RemoveMenuItem at the "/SMSGetStarted" URI. I'll also tighten the doc comment so it names the "Get Started" item, not a vague menu item. I'm not adding extra cleanup logic, because the started-state guard around the removal already fits what we want.

In the activation test in SettingsFormTests, I'll first create the SMS root menu and the "Get Started" item on the fresh FormDriver's app through ActUI. Then the existing flow runs: activate, saveSettings throws FileNotFoundException, and isStarted is true. After that I call run.Desktop.AfterStarting() and assert that ExistsMenuItem for the getStarted URI is false. This pins the exact URI the removal uses.